Every UI view that spawns a prefab instance calls the shared instantiate-and-prepare helper through a class named FRAUXFB. The name says nothing about what the class does, so call sites are hard to read, search for and maintain. The helper should be reachable under a name that describes its purpose, and every caller across the UI code should use it the same way.

In this page, the learnings loop creates each MissionEndMenuPageItem through FRAUXFB.InstantiateAndPrepare with LearningsContainer and LearningPrefab. The task view is built the same way, choosing LicensedSongTaskViewPrefab or GuidedMissionTaskViewPrefab under RightContentContainer depending on flag. The behaviour is fine. The trouble is only the owner's name, which is unclear and tells a reader nothing. I'm moving the helper under InstantiateExtensions and pointing every caller at it. The calls keep their arguments exactly as they are, including the explicit generic forms and the overloads that pass false and a DI container or null. I'm keeping the static-call syntax rather than switching to extension-method syntax, so the change stays mechanical and no receiver types have to be worked out.

Many files change with this one: pooled and paged list rows, task pages, profile views, mission layout, guide steps, chord charts, the break-out editor and more. Any caller I miss will fail to compile, so I have to search the whole project for FRAUXFB and check that every overload still resolves, including the calls that pass a MonoBehaviour rather than a Transform. No behaviour should change. A test only needs to confirm the build succeeds and that instances are still parented and prepared as before, for example that the learnings list renders one item per entry in Mission.Learnings.